The calendar day control and its parent calendar use confusing local names. There is a misspelled "calendardDay" and several "bookcalendar"/"bookCalendar" names that don't match this calendar. There are also needless null-forgiving operators and an odd "this?.Day ?? 0" expression in the tap handler. I want these cleaned up so the code reads clearly and matches the MenuCalendar/MenuCalendarDay naming. Behaviour, including selection, deselection and disabling of past days, must stay exactly as it is.

In MenuCalendarDay, the IsSelected and DateTime change handlers cast the bindable to a local called calendardDay, which is a typo. The tap handler writes `MenuCalendar!.Day = IsSelected ? (this?.Day ?? 0) : 0`. Inside an instance method `this` can never be null, and Day is an int, so `this?.Day ?? 0` always equals plain Day. The whole expression just obscures intent. In MenuCalendar, the handlers call the cast instance bookcalendar, ConfigureDays calls each new cell bookCalendar, and `!` is sprinkled on values that are already known non-null or already null-checked.

My plan is a pure rename plus removal of the redundant operators. I'll use calendarDay for day instances and menuCalendar for the parent. I'm dropping `!` rather than adding explicit null checks, because adding checks would imply a nullability concern that doesn't exist. Removing `!` from `MenuCalendar.Day` is probably worth a look, though. The comment says ConfigureDays always assigns MenuCalendar, but if nullable annotations are enabled for this property, the compiler may warn. I should confirm the build stays warning-free. `default!` becomes `default` for the DateTime Selected, which is a value type, so the meaning is identical.

No logic changes. The comparison `DateTime.Date >= DateTime.Today`, the disabled colour, and the month-change deselection quirk described in DayChanged all remain as they are. Existing tests should still pass unchanged. They should cover tapping a day twice to clear it, switching selection between days, and past days staying disabled.